In EnemyHealth, the checks on whether the hit effect and the death effect objects are assigned cast those fields to bool explicitly before testing them. This reads oddly and hides the Unity null check that is meant. The checks should be plain field tests that behave the same and are easier to read.

In the damage path, after m_iCurrentHealth drops by _subBlood, the code plays the hit effect only if (bool)m_gBeAttackEffect holds and m_bHasPlayBeAttackEffect is false. DeathEffect tests (bool)m_gDeathEffect before it builds the raised position. These fields are probably GameObjects. A Unity object already converts to bool through its implicit operator, which also treats a destroyed object as false. So the cast adds nothing and makes a reader wonder whether something special happens. The next check in DeathEffect, on m_gEffectPos, already uses the plain form. Dropping the casts makes the checks match it.

I will not switch to comparing against null. In Unity that means the same thing but is wordier, and it does not fit the style nearby. Behaviour should not change: an unassigned or destroyed effect still skips spawning, and the m_bHasPlayBeAttackEffect guard stays as it is. A quick test should confirm that damage with no hit effect assigned spawns nothing and does not throw, and that DeathEffect with m_gDeathEffect unset does the same.